When the player exits a box with a back flip, he is pushed backward and downward rather than up and back, so the flip looks wrong and drops him instead of carrying him over the box. The back flip should lift him upward and backward, and the tests should check that it does.

In playerScript, the back-flip branch sets a local direction of (0, 1, 0.5), transforms it to world space, normalizes it and multiplies it by -4. The comment next to it admits the result: the normalized local (0, 0.894, 0.447) becomes (0, -3.58, -1.79), a backward and downward push. The sign of the y component is wrong. Flipping it to (0, -1, 0.5) keeps the backward z after the -4 and turns y into an upward push of about 3.58. I prefer that to changing the multiplier, because a positive multiplier would also flip z and send him forward. The comment has to change with the vector. Gravity is still subtracted each frame afterward, so he should arc and come down.

For the tests, in the back-flip exit test I record his position on top of the box and step five frames. Then I assert that y has risen and z has dropped, which fixes the direction of the push. In the exit helper, after unfreezing I step once and wait until he is grounded. This probably matters now that he flies upward, since later steps should not start while he is still airborne.